On the sales slip form (frmPhieuXuat), three things go wrong. Editing a line with an empty or formatted quantity or unit price can fail outright instead of showing the "Số lượng không hợp lệ" or "Đơn giá không hợp lệ" message. Journal entries written after noon get a 12-hour time with no AM/PM, so they read as morning. The collected-debt box goes blank whenever the user picks a truck or trip other than the one the slip was loaded with, even though that trip has its own debt. Validation should always give the message, journal times should be unambiguous, and the box should show the selected trip's debt.

The line-edit path checks the quantity with txtSL.Text <= 0 and the price with txtDonGia.Text <= 0. That compares a string with a number, so VB converts the display text implicitly. With an empty box, or text in a display format the conversion does not accept, this probably throws instead of reaching the MsgBox. The numeric value is already read elsewhere with Val on EditValue, so I use Val(txtSL.EditValue) and Val(txtDonGia.EditValue) here as well. A blank or zero value then gives the intended message, and the check matches how the value is read later. The add-line path in this class has the same pattern and needs the same fix, and its quantity should keep its decimals rather than being rounded to an integer.

The journal insert formats the time as "MM/dd/yyyy hh:mm:ss". hh is the 12-hour clock, and there is no AM/PM marker, so 15:00 is stored as 03:00 and the journal loses its order. Switching to HH fixes it. Every other tbl_nhatky insert in the class (update, delete) uses the same format string and must change with it, or the journal will mix both forms.

In cobTenXe_SelectedIndexChanged and cobSoChuyen_SelectedIndexChanged, txtGomNo is filled by GomNo() only when the chosen truck equals tenxe, or the trip number equals sochuyen, and is cleared otherwise. I read that as a guard tied to the loaded slip rather than to the trip the user is looking at. LoadPhieuGiaoHang already follows the combos, so txtGomNo should follow them too. I call GomNo() unconditionally. I still need to confirm that GomNo reads the current combo values rather than tenxe/sochuyen, and how it behaves for a trip with no debt record. The Xem button should probably refresh the delivery panel too.

Tests should cover these cases: a blank quantity gives the message and no exception; a journal row written in the afternoon carries a 24-hour time; and choosing the second truck and a trip shows that trip's debt rather than an empty box.